When the hill table is dropped and recreated, for example after a reset or a schema change, it comes back empty, so the game loses every hill it ships with. A freshly recreated hill table should be filled with the hills from the database packaged in the app. That way players always have the stock hills to jump on.

Right now the table setup calls `_connection.CreateTable<Hill>()` and ignores what it returns. That is fine when the table already exists. After a Drop, though, the hill table is made anew and stays empty, and nothing puts back the hills that exist only in the packaged database. The `CreateTableResult` lets me tell an existing table from a fresh one, so I only refill when the result is `Created`. Rows already in an existing table are left alone and never duplicated.

To reach the packaged copy, I read it from the app's assets under the same file name as `_dbPath`. I write it to a temporary sibling file, ATTACH it, and run a single INSERT ... SELECT from packaged.Hill. Then I DETACH and delete the temporary file. This keeps the copy in SQL and avoids mapping every row through the ORM. The INSERT SELECT * only works if the packaged Hill columns match the current schema, so that needs a check. The jar:file URL also assumes an Android layout, which other platforms need reviewed. A test should drop the Hill table, rerun setup, and confirm the hill rows equal the packaged set. It should also confirm that a second setup run adds no duplicates.